The Character class declares static readonly fields for the cheapskate roll sounds and the vehicle animation table, but nothing ever sets them. Vehicle lookups can then hit a null table. The fields should always hold usable values, and the vehicle table should start empty. A vehicle type with no entry should simply get no vehicle animations or sparks.

Right now CHEAPSKATE_ROLL_SND, FLYING_CHEAPSKATE_ROLL_SND and VEHICILE_ANIM_INFOS are declared static readonly in Character and never assigned. The dictionary is therefore null, and anything that queries it for a VehicleType would probably throw instead of falling back. Because the fields are readonly, they can only be assigned at their declaration or in a static constructor. I'm adding a static constructor for Character that sets both sounds to a default SoundID and creates an empty dictionary.

An empty table means every lookup misses. I still need to look at the callers and confirm they use TryGetValue or ContainsKey rather than the indexer. The doc comment relies on that, so the miss case has to be truly handled. A test should check that the table is non-null and empty, and that a character with any vehicle type gets no vehicle animation or sparks and does not throw.